The load-PS3 scripting command can be instantiated, but it does nothing useful: it neither copies itself nor runs. Scripts need it to build the family of a catalog part from its meta document and save it. They must be able to give the family name, the type and the output folder, and get a result code showing whether it worked.

At present LoadPS3Command only has a constructor that forwards the scripting root to the base Command. It has no Clone and no Execute, so the scripting engine cannot duplicate it or make it do any work. The builders that do the real work already exist. SingleVariantFamilyDocumentBuilder exposes SourcePath, TargetFolder, TargetFamily and TargetSymbol, and it has a Construct that returns a Document. Given that, the command should only map arguments onto the builder rather than reimplement the meta-document loading itself.

Clone returns a fresh LoadPS3Command that shares the same scriptingRoot. Execute reads "Path". When "TargetFolder" is missing it falls back to the directory of the path. Missing "Family" and "Type" become empty strings, which lets the builder pick its own defaults. Execute returns 0 when Construct yields a document and 1 when it returns null. A missing "Path" is probably not handled well and needs a look. Tests should pin down the folder fallback and both result codes.